The platform libraries this product builds on are now published under the Hevo namespaces. The SDK namespace that used to be Jalsavan.Sdk is now Ths.Sdk. The FuturePro product code still imports and names the old Privotec and Jalsavan namespaces, so it no longer matches the libraries it references. Every FuturePro source file needs to point at the new namespaces so the product builds and behaves exactly as it does today. That includes the multi-stock chart toolbar file, which uses Privotec.Cbas fully qualified in its action-report calls.

This file sets up the toolbar for the multi-stock chart group. It imports Privotec.Api.Quotes, Privotec.CompositeControl, Privotec.Core, Privotec.Interface, Privotec.Sdk, Privotec.UI, Privotec.UI.Controls.Chart, Privotec.Util, Privotec.Sdk.ModuleModel and Privotec.BusinessModule. It also writes the Cbas enums with the full name in two places. The first is the checkbox Checked handler, which sets ShowRightModule and reports action 25065 with Privotec.Cbas.CbasKeyInput.NoneKey and CbasMouseInput.LeftButtonDown. The second is the row/column selection handler, which reports action 25074. Once the libraries carry the Hevo names, every one of these references stops resolving.

The fix is a straight namespace rename: each Privotec prefix becomes Hevo, with the remaining segments unchanged. I keep the fully qualified Hevo.Cbas form in the two SendActionInPage calls instead of adding a Hevo.Cbas using. That keeps the edit mechanical and leaves no chance of a new ambiguity with other imported namespaces. Product.FuturePro, Product.Base and the System imports stay as they are. The action IDs and the string arguments "显示盘口", "多品种同列" and the row×col "图" label must stay byte-identical, because downstream reporting probably keys on them.

The same rename runs across the other FuturePro files. There, Jalsavan.Sdk becomes Ths.Sdk, and type names that carry the old prefix change too, such as PrivotecWindow, PrivotecPopUp, PrivotecIcon, the PrivotecDataConverter alias and Flight.Base.PrivotecFunctionManagerModel. CbasControl in this file is unqualified, so it probably resolves through an import elsewhere, and I should check that it still binds. The real test is a clean build with no leftover Privotec or Jalsavan references. After that, toggling the checkbox and changing the grid size should still send 25065 and 25074 with the same arguments.